In the Grasshopper component that combines several cross-sections into one composite cross-section, the setup method for the evaluation unit stores that unit in a local variable called `unit1`. It sits right next to a variable `unit` that holds a unit conversion (centimetres). The two names look almost alike but mean quite different things, which makes the registration code easy to misread and easy to edit wrongly. Please give the evaluation unit a name that says what it is. Component behaviour, parameter names, descriptions and optional flags must stay exactly as they are.

Right now the method gets a `UnitConversion` in `unit` from `UnitsConversionFactory.Conv().cm()`. It then creates an `EvaluationUnit` from `name()` and `display_name()`, registers it with `manager`, and adds four list-access inputs: cross-sections, YZ-positions, alpha in degrees, and embedded flags. The last three are marked optional through `Inputs[1..3].Parameter.Optional`. That evaluation unit is called `unit1`. This is confusing because `unit.unitB` is used in the very same lines to build the position label and description. A reader can easily take `unit1` to be a second conversion, or swap the two when editing.

I'll rename the local to `evalUnit`. The name matches its type and clearly separates it from the conversion. I'm leaving `unit` as it is, because it is used inside the interpolated label strings. The rename is local to this method, so nothing outside it should be affected. I'll still search the project for other `unit1` uses that might want the same cleanup, but that is optional.

The rename is purely mechanical. Every call keeps the same arguments and order. The input indices 1, 2 and 3 keep pointing at the same parameters. All strings stay the same, including the existing "sub-cross-sectionin" typo, which I'm not changing here. No behaviour changes. The useful check is that the component still builds and registers the same four inputs with the same names, nicknames, access modes and optional flags. An existing test that inspects the registered inputs, if there is one, should pass unchanged.